The messenger tests prove less than they seem to. The removal test unregisters a handler before anything is sent, so its empty-result check would still pass if that handler had never been registered. I want the messenger tests to show that each handler receives messages of its own type up to the point it is removed, and nothing afterwards.

There are two messenger tests now. One registers `owner.OnText` and `owner.OnNumber`, sends a string, an int and a double, and checks that only "hello" and "#3" arrive, so the double reaches no one. The other calls `RemoveMessageHandler<string>(other.Add)` before the first send, then sends "one", calls `RemoveMessageHandlers(owner)`, and sends "two" and 2. Its `Assert.Empty(other)` is the weak spot. `other` never had a chance to receive anything, so a broken `AddMessageHandler` would pass too. It also never shows that the owner's int handler worked before the owner was removed.

I will merge the two into one ordered sequence rather than patch the removal test on its own. Type routing and removal then share one setup, and each removal falls between sends that prove it took effect. "one" and 2.5 go out while all handlers are live, so `other` gets "one" and the double is ignored. Next `other.Add` is removed, and 3 and "two" show the owner's string and int handlers still fire. After `RemoveMessageHandlers(owner)`, "three" and 4 must reach nobody. The expected results are "one", "#3", "two" for the owner and just "one" for `other`, which is probably a list.

This pins down three things. Removing by delegate leaves other handlers of the same type in place. Removing by owner drops handlers of every type. A type with no handlers is silently skipped.